Callers who document a member with no parent type still have to pass an explicit null as the last argument to the four-argument Doc constructor. That is noisy and easy to get wrong. The parent type should be optional, so callers without one can leave it out.

The Doc constructor that takes fullyQualifiedName, name, type and parentType already handles a missing parent. It passes parentType ?? name to the delegated constructor, so null is a supported value. Making parentType default to null lets call sites drop the trailing argument. Behaviour stays the same for anyone who passes it. I need to check the other Doc overloads to make sure a three-string call still resolves to this constructor and does not become ambiguous. Call sites elsewhere that pass a literal null can then be cleaned up. A test should check that omitting parentType gives the same result as passing null, with name used in its place.

In the expansion loop, charIndex is declared inside the for initializer. I'm moving it out and making the loop a bare for (; ; ). The loop itself works the same way. I'm doing this so charIndex lives in the enclosing scope, probably so code after the loop can read it. I still need to check that nothing else in that method already declares a charIndex that would now clash.